The diagnostics helpers that read OS details, the user proxy and the WinHTTP proxy open the same registry key several times and never close any of them, so handles leak on every run. The route check also ignores the interface index it is given: it lists routes for a next hop on every interface, and if PowerShell's last output line is blank, that blank line is reported as the destination. Registry keys should be closed after use, the route lookup should be limited to the requested interface, and a trailing blank line should not hide the real prefix.

Today the OS-info helper calls Registry.LocalMachine.OpenSubKey on the Windows NT CurrentVersion path three separate times, once each for ProductName, ReleaseId and CurrentBuildNumber, and never disposes the RegistryKey objects. The user-proxy helper does the same with the Internet Settings key under CurrentUser: it opens it once to test ProxyEnable and again to read ProxyServer. The WinHTTP helper opens the Connections key to read WinHttpSettings and drops it. Each open is a native handle that stays live until the finalizer runs. Other parts of the project are getting the same treatment for XmlReader, Socket and HttpClient, so this file should follow.

For the registry I plan to open each key once into a local declared with using var, and read all values from that one handle. I considered wrapping the existing expressions in explicit using blocks, but a single using var at the top of the try keeps the flow flat and gives one key per helper. It also keeps the current failure behaviour. A missing key still gives null. Disposing a null local in a using declaration is allowed, and the first GetValue call on it still throws a NullReferenceException into the existing catch. The comments that say a missing key or value lands in the catch stay true. A missing ProxyEnable still throws on ToString, as the comment there describes.

Checkdestination takes an int id that it never uses. The PowerShell command is only Get-NetRoute -Nexthop with the quoted gateway. On a machine with more than one adapter, the same next hop can appear on several interfaces, so the last DestinationPrefix printed may belong to a different interface than the one the caller asked about. Adding -InterfaceIndex with id fixes that. Because id is an int, appending it to the command needs no quoting, unlike the gateway, which already gets single quotes with embedded quotes doubled. I will also update the summary comment to say the lookup is for the next hop on the interface.

The second route issue is the selection of the last line. The check is Result[^1] != null, but lines from the pipe delegate are never null, so that branch always wins and a blank final line becomes the output. The existing comment already admits this. I will test Result[^1].Trim().Length instead, so that a blank or whitespace-only last line falls through to the other branch. I still need to check that the remaining branch walks back to the last line that is not blank, and that an output made only of blank lines still yields "" as the summary promises. The count check before it means indexing Result[^1] cannot fail on an empty list.

Edge cases to keep in mind: a gateway with no matching route on that interface should give an empty Result and keep Output as "". An exception from Cli.Wrap should still reach the catch and return null. An id that matches no interface probably makes Get-NetRoute write an error rather than output, so that also should end as "" or null, not a stray line.

Tests should pin down several things. With the registry seeded for the OS values, all three still appear, for example the release and build text the run test already asserts. A missing Internet Settings key must still give an empty user proxy, which the null ProxyEnable case of the run test covers. For routes, a test should show that a trailing blank line from PowerShell does not replace the real prefix, and that the interface index narrows the result when the same next hop exists on two interfaces, if the test environment can set that up.